The UI components still point at the old `_Framework` enums and utilities and at retired font-colour names such as WHITE_MID_EMPHASIS and UI2_HIGH_EMPHASIS. The button's `SetFonts` should use the current font-colour palette so the library builds and text keeps the intended emphasis.

The button's `SetFonts` currently picks a `FontColor` from the old emphasis-based names. A primary button gets WHITE_MID_EMPHASIS when disabled and WHITE_HIGH_EMPHASIS otherwise. Other colour types get UI1_HIGH_EMPHASIS when disabled and UI2_HIGH_EMPHASIS otherwise. It also imports `_Framework.Enums` and `_Framework.Utilities`. Neighbouring components are moving to names like PRIMARY, SECONDARY and DISABLED, and `SchemeType.Light` becomes LIGHT. So I drop those usings here, as in the sibling files, and map the colours: DISABLED_WHITE and WHITE for primary, PRIMARY and HIGHLIGHT for the rest.

I keep the same branching and only rename the values. Rewriting the logic would go beyond a palette migration. The mapping is a judgement call, so the visual result needs a look. The odd case is a disabled non-primary button: it now gets PRIMARY rather than a disabled-looking colour, which seems to mirror the old mapping but deserves a check. A test should pin the colour chosen for each colour-type and disabled combination.